A web page window is needed that callers can hide and show again with a public `setVisible(bool)` without closing it. Today the shared UI base class already uses that name for its protected hook that toggles a control's objects, so the two meanings clash.

Right now the base class calls a protected virtual `setVisible(bool)` at three lifecycle points. After `createObjects()` it hides the objects if the control is suspended, and otherwise shows them and starts the open animation. It hides them once closing finishes. It shows them on resume if the control was suspended. Derived controls override this hook to call `SetActive` on their root transform, effect or parts. The web view window needs a public `setVisible(bool)` with its own meaning: show or hide the window while it stays open. With the same signature, that method cannot override the protected hook with wider access. Declared as a new method, it would hide the hook, and the lifecycle calls would dispatch to the hook instead, which is confusing and probably draws a hiding warning.

I could give the web view method another name, but `setVisible` is what callers will naturally reach for. So I rename the internal hook to `showObjects` and leave the public name free. Every existing override has to be renamed with it, otherwise they stop compiling because there is nothing to override. Behaviour should stay the same. A test should check that suspend, resume and instantiate-while-suspended still toggle each control's objects. It should also check that the web view's own visibility toggle does not cancel a suspend.